The rank calculation in RankCalculator is hard to follow. Its local variables have meaningless names like num, num2 and num3, so a reader has to lean on the comments to learn that one counts the non-null cells, one holds the current rank, and one counts ties since the last new rank. Please give these locals names that say what they hold, so that the Olympic ranking logic can be read from the code itself. Behaviour must not change: the same cells must get the same ranks, both with and without Olympic ranking.

The method fills valuesList with every data cell that is not null and whose value exception is not NULL, and it counts them in num. It sorts the list ascending with dataCellComparator and then walks from index num - 1 down to 0, so rank 1 goes to the largest value. num2 holds the current rank and starts at 1. num3 counts the ties seen since the last new rank. A cell that compares equal to the one before it shares the same listCalculationValue object and adds one to num3. When the value differs, a fresh INTEGER value is created and num2 goes up by one. If olympic is set, num3 is also added to num2, and then num3 goes back to zero.

The logic is correct. The only thing wrong is the naming. The comment above the two declarations exists only to explain what num2 and num3 mean, which shows the names carry no meaning of their own. I'll rename num to count, num2 to rank and num3 to ties, and change that comment to use the new names instead of dropping it, since it still sums up the two counters. I could have moved the counting into a helper or reworked the loop, but that would risk changing how tie sharing works, and a plain rename keeps the change safe to review. I'll rename only locals. The fields, the comparator and valueFactory stay as they are.

The same style of rename probably applies to other files in this area, for example the scaling factor, currency unit and presentation area code, but each one is a separate local rename. I need to check every use of each name so that none is missed. The loop bound k = count - 1 and the ties reset both have to point at the new variables.

Since there is no change in behaviour, the existing rank tests should pass as they are. A test worth having, if none exists, uses the values 9, 9, 7. With olympic set, 7 should get rank 3. Without it, 7 should get rank 2. Both 9s should get rank 1 and share the same value object, and a cell whose value exception is NULL should get no rank at all.